When a target collection port carries FEPs, the generator pairs it only with source ports that have no FEPs. Such a target port should pair with the source port on the same FEPs, so generated code matches each collection target port to its actual counterpart.

In the loop over TargetPorts I build a Tuple<int, int> key from the source and target FEP indices and use it to look up the matching source port. Right now the key depends on targetPort.IsSpecificPort. Specific ports use their FEPIndex values. Collection ports are always forced to (-1, -1), even when they have a SourceFEP or TargetFEP. The existing comment says this is on purpose, but the result is that a collection target port with FEPs can never meet a source port on those FEPs. It either misses, or it pairs with a source port that has no FEPs.

The fix is to drop the IsSpecificPort check and derive each index from whether the FEP exists: SourceFEP or TargetFEP non-null gives its FEPIndex, otherwise -1. The comment says source ports use this same key scheme. I should check that against the code that builds the source keys, because the lookup only works if both sides agree.

I can't just special-case collection ports here, since they need the same key as the source ports they should match. The check has to be per FEP. One port can have only one of the two FEPs, and its key must then be (index, -1) or (-1, index).

Tests should cover three cases. A collection target port with both FEPs should pair with the source port on the same FEPs. A port with only one FEP should use the mixed key. A port with no FEPs should still pair with the FEP-less source port.